The map setup in the home view names its local marker options `markerOpt1`. The numbered, abbreviated name hints at other markers that do not exist and makes the code harder to read. Rename it descriptively so the map code is easier to maintain. Behaviour must not change.

The map setup sets up `_mapSolvizo`: normal map type, zoom controls and compass turned on, then one `MarkerOptions` at `latlng`. The marker's title is "Central Hospital", or the Arabic string when `BaseViewModel.IsArabic` is true. After adding the marker, the camera moves to `latlng` at zoom 15. The options object is named `markerOpt1`. The "1" suggests a series, but there is only one marker in this block, so the name misleads.

I'll rename it to `markerOptions` and keep every call and its order the same: SetPosition, SetTitle, AddMarker. Since this is a local variable, nothing outside the method depends on its name, so the rename can't affect other code. Other changes in the same effort probably touch other files, but they have no bearing here. There's no behaviour to test beyond what already holds: the marker still appears at `latlng` with the language-dependent title, and the camera still centres there.